The print and XML-building loops in this bill-list form copy each loop variable into a second local before using it: `dr1 = drow` and `dr = row as DataRow`, with the `as` cast applied to a value that is already a `DataRow`. These aliases add nothing. They make the loops harder to read and suggest a conversion or copy is happening when none is. The loops should use the iteration variable directly. Behaviour must not change: the same rows get added to the XML table, and the same rows print the same number of times.

There are four loops in this file. In the two XML-building loops, each `DataRow drow` from `list` is assigned to `dr1`. The code then checks `ds1.Tables[0].Select(...)`, by `c_Code` in one loop and by `ID` in the other, and copies the fields into a new `dr2` on `dt1`. In the two print loops, `foreach (DataRow row in ds.Tables[0].Rows)` sets `dr = row as DataRow`. It then calls `printHelper.PrintNowEx(dr, dr["c_Class"].ToString())` once for each count from 1 up to `xx.O.x.ToInt(dr["i_ZS"])`. `DataRow` is a reference type and `row` is already typed as `DataRow`, so `dr1` and `dr` point to the very same object. The `as` can never return null here, so the alias never changes what happens.

I will drop each alias and use `drow` or `row` directly inside the loop bodies. The other option would be to keep one consistent alias name across the loops, but that still leaves a pointless variable. Using the loop variable directly is the smallest and clearest form. The filter strings, the `<= ToInt(...)` bound, the `dr2` construction and the `DataLoad()` call after printing all stay exactly as they are. I am not touching the string-built `Select` expressions, because that would be a separate change. The `foreach` variables are read-only but the rows they refer to are not, and nothing here assigns to the loop variable, so no compile issue comes up.

Sibling forms contain the same pattern: `drSource = dr`, `rowGrid = (DataRow)row`, and `DataRow dr = d` before writes to `c_Class`, `i_QtyBZ` and `i_QtyZS`. I am cleaning those up at the same time so the code base stays consistent. In the write case, writing through `d` updates the same row as writing through the alias did. A check should confirm that for a given selection, `dt1` ends up with the same `c_Code` and `ID` rows and no duplicates. It should also confirm that `PrintNowEx` is called `i_ZS` times per row with the same row and class string as before.